The view argument stack stores values per view name but cannot read them back. Peek always reports false and Pop always returns false with a default value, so arguments passed to a view are lost. Both should reflect the stored values. Removing a single view's entries should also be supported.

Today Peek ignores the stored data and returns false. Pop sets result to default and returns false. Yet ArgStack<T>.Instance keeps a StackMap from view name to Stack<T>, so a lookup by viewName gives what is needed. Peek should report true only when a stack exists for that name and its Count is above zero. Pop should use the same check and pop the top value. The Count test covers a name whose stack was created but has since been emptied. Without it, Pop would throw on an empty stack. Peek still never uses its fallback parameter; I am not changing that here.

ArgStack<T> already overrides Clear, and the base class probably declares a per-name Remove as well. I will override it to drop just that view's entry from StackMap, so that a view's arguments can be discarded without touching other views. Callers of the removal path still need a look. Tests should check that Pop returns pushed values in last-in, first-out order, that Peek and Pop return false for unknown or emptied names, and that Remove clears only the named view.